The trick test that puts a trick enemy five units ahead of the runner and drives it by hand (enter the trigger, swipe right, exit) does not yet show whether the trick works. The enemy's ability list probably does not name the trick ability the game looks for. When the swipe earns no score, the test output does not say why. It should not miss whether the player's CharacterController was found, whether time is still slowed, or whether the trick counted as failed. The goal is a probe whose printed state explains each step of the trick, so it can become a real assertion test.

Right now PlaceTrick builds a MazeObj named "TrickEnemy" with AbilityIds { 1, 2 }. It hangs a "Trick" holder with a "UniversalTrick" child carrying CinematicTrack, and instantiates the TrickActivator prefab under it. The test then sends OnTriggerEnter and OnTriggerExit with PlayerMotor.Get's CharacterController and prints isTrickEnable, isPlayerInside, Time.timeScale, the score and the screen. Ability 2 is probably not what the trick code checks, so I am switching the second id to 20, which I believe is the trick's ability. That still needs a look in the ability lookup. I am also adding CinematicTrack by its type name, not the generic form. The string form probably fits how the host and engine find scripts by name elsewhere, though I want to check that it still resolves to the same component.

The main gap is diagnostics. If GetComponent<CharacterController>() on the motor returns null, OnTriggerEnter gets a null collider and the trick silently never starts. So the first debug line will also print whether that lookup is null, the motor's name, and the string lookup "CharacterController", to tell a missing component from a generic-lookup problem. After the swipe, I will print Time.timeScale and isTrickAlreadyFailed next to currentScore. A zero score then shows whether the slow-motion window ended or the trick failed, not just that the gesture was ignored.

This depends on host setup changing alongside it. The TrickActivator prefab now adds its scripts and sets CinematicManager.CinematicName to "jump_over". AnimationManager lists "jump_over" and "spin" as enabled tricks, GameManager gets a TrickSetup, and the hero gets a PlayerTrickFlame. Once the printed state looks right, the test should assert these things: the player is inside after enter, the score rises after "swipe right", the trick is not failed, and isCinematic clears after exit.